The task-list update behind button8_Click is fragile in three ways. If a state is checked in Data.xlsx but has no code, the whole update fails at the first cleaning step. It should carry on and simply drop that state's tasks, since none of them can be matched. The first row of the task list should be cleaned like every other task. Most importantly, if the task list cannot be backed up, for example because it is open elsewhere, the update must stop and leave Tasklist.xlsx untouched rather than go on and overwrite it with no backup.

Today the update runs a chain of steps against the Excel workbooks: CleanExcelTasklist, SplitData, TransferExcelFile, CompareCAAStoTaskList and so on. Any exception shows a message, label9 stays empty and the grid keeps its old contents. The existing failure test relies on that. It provokes the failure by writing California as checked with no code, which breaks the first cleaning step. That input is an ordinary user situation, though, not a broken file. A state can be ticked before anyone fills in its code, and failing the entire run over it is too harsh. A state with no code simply has no task of its own that can be kept, so I want the cleaning step to discard its tasks and carry on.

Because that input will no longer fail, the failure test needs a real fault. Deleting TasklistRaw.xlsx works: a missing workbook should still abort a later step, leave label9 empty and keep "Old task" in the grid. In the main fixture I add Texas as a second, checked row with an empty code. The test already has a Texas task, "PDU Review | TX | HB 2", which must then disappear from the result.

The second concern is the first row of the task list. The fixture currently puts a real task there, and the expectations never exercised a first row that ought to be removed. I put "PDU Review | CA | SB 8" first, with no CT and no CAAS entry. It should be cleaned away like any other such row. The Monitoring expectations, which list the task column as "Task", "Old task", SB 7, SB 5 and SB 10, already leave it out. The cleaning loops probably start one row too late, or treat row 1 as a header, and that needs a look. The SplitData check on the backup copy then reads SB 8 in its first row rather than SB 7, because the backup is taken before that task is dropped.

The third and most serious concern is the backup. If the copy of Tasklist.xlsx into BackUp fails, nothing stops the rest of the chain from rewriting the list. The user's only copy is then changed with no way back. The fix is to treat a failed backup as fatal: report it and return before any step writes to the list. I considered skipping just the backup and carrying on, but that is exactly the data-loss path I want to close. The same goes for a silent retry, which hides the cause from the user. The change also touches the Excel-handling code so workbooks and apps are released in finally blocks. A file held by a crashed step is one reason the backup could fail, so a clean stop matters.

For the test, I hold Tasklist.xlsx open with FileShare.None around the button8_Click call, so the copy cannot read it. I then assert two things. The first is that exactly two dialogs were answered: the OK confirmation and, presumably, the error. The second is that the list still has its eight rows. The lock is released before reading back, so the read itself is not blocked. The eight rows come from the fixture, so the assertion pins that no step rewrote or trimmed the file.

Small tidying goes along with it. I import System and System.IO so that FileStream and File.Delete can be used, and I shorten System.EventArgs.Empty to EventArgs.Empty across the calls.